In the staging module-set repository, the anonymous parameter objects passed to Dapper's Execute use verbatim-prefixed locals such as @group, @set and @module. The prefix is needless noise that reads like SQL parameter syntax. The calls should use the plain names for clarity, with no change in behaviour.

The two Execute calls build anonymous objects whose Group, Set and Module properties are assigned from @group, @set and @module. In C#, the @ prefix only lets an identifier match a keyword. It names the same local or parameter as the bare name, so these values already bind correctly. group and set are contextual keywords, valid as plain identifiers here, and module is not a keyword at all. The prefix therefore does nothing. Beside SQL text it suggests that a Dapper parameter marker is being written, which it is not. The SQL parameter names come from the property names Group, Set and Module, and I leave those alone.

I drop the prefix in both methods and keep the query strings, the connection handling and the CommandTimeout argument as they are. The compiled code should be identical, so no new test is needed. The existing repository tests that insert and delete module-set rows should still pass. The declarations of these method parameters could carry the same prefix. They fall outside this spot, so they probably need a quick look for consistency.